Several test helpers and UI test entry points in the NativeTests suite carry a leftover "027" suffix, for example PdfScrollFixture027, RunPdfScroll027UiAsync and RunPasteCompletion027UiAsync. The suffix ties shared helpers to one case number and makes reuse across tests confusing. Drop the suffix from these names.

The PDF fixture builder that writes a small multi-page Helvetica PDF is declared as PdfScrollFixture027. It is no longer used only by the scroll test. The wheel test (wheel028.pdf) and the file-opening test (open025, sample.pdf) in this file call it too. The number in the name points at a case that does not match either of those callers. The same leftover appears on RunPdfScroll027UiAsync, RunPasteCompletion027UiAsync and LatestIndexProgress027. Renaming these to the plain names says what each one is.

This is a pure rename with no change in behaviour. The fixture keeps its signature (folder, name, page count), and the callers keep their arguments. Because NativeTests is a partial class spread over files, every call site has to move in the same step or the build breaks. That includes this file's two callers and wherever the entry points and the progress type are declared or dispatched, which probably means a test runner or menu. I will grep for any remaining "027" references, including string lookups. The existing checks are enough coverage: if the suite compiles and still passes, the rename held.